The help-request window's setup code uses cryptic local names (g, p1, p2) for the objects it moves onto layer 16. It also fetches an unused cube name before building the request data. Clean both up so the code reads clearly without changing what it does.

In the setup of HelpRandWindowControl, the code grabs message.gameObject and the parents of name and message into locals named g, p1 and p2, then sets each onto layer 16 along with name.gameObject. The names say nothing about which object is which, so anyone reading the layer assignments has to trace back to the declarations. I'm renaming them to messageObject, nameParent and messageParent. The assignment order and the layer value stay exactly as they are, so behaviour doesn't change.

Further down, before data gets prcode and the empty steps entry, a local cub is assigned from BoxBase.Bc.transform.name and never used. I'll delete it. One thing to check first: the read of BoxBase.Bc would probably throw if Bc were null, so removing it could stop a failure that happens today. That is acceptable, but I'll confirm nothing relies on it. This is purely a refactor, so no new test is needed. A check that the four objects still end up on layer 16 would cover it.